The AI, AI-alarm and DO-alarm panels are still empty stubs: they show nothing and report placeholder data. They need to work. The AI panel should show each channel's value and let the user pick its type code. The alarm panel should let the user set each alarm's mode and limits. The new fields must behave like the AO panel does today: the same type-code choices, the same read and write, and the same alert when a typed value is not a number.

The AO panel builds each channel's type-code ComboBox inline. It fills the box with the supported codes, reads the current code with "$AA8O" + i, and selects the matching index, or index 0 when the code is unknown. When offline it falls back to supportTypeCode[0]. On a change it writes "$AA7O" + ch + "R" + hex. SetValue parses the text box with invariant culture and logs an alert when the text is not a number. The new AI panel needs the same type-code box with a "C" channel prefix and its own offline code. The alarm panel needs the same number check for its high and low limits. Copying this code into each panel is the wrong way, so I move both pieces into the base class: a type-code box helper that takes the codes, the channel string and the offline code, and a number helper. AOCtrl then calls them, and the System and System.Globalization usings drop out of this file.

The command strings must stay exactly what they are now. "$AA8" + "O" + i is the same text as before, and so is the write. Selecting index 0 for an unknown code must also stay. One behaviour does shift: the alert's source becomes the text of the box rather than "AO" + ch. A test should pin the read and write strings, the offline default, the fallback to index 0, and that a non-numeric entry raises an alert and sends nothing.